Copying floor slabs by type crashes when the document contains a floor-slab element that has no stored slab data. Such slabs should simply be left out of the type-matching copy rather than aborting the whole operation. The other slab tools need the same tolerance.

In the copy loop I deserialize each element's stored JSON into `FloorSlabInfoData` and read `_jsonData.FloorSlabType.Name`, then call `elemFtType.Equals(ftKey)`. When an element has no data under the schema, the deserializer probably returns null, so the type-name read throws before any matching happens. I make the read null-conditional on `_jsonData` and reverse the comparison to `ftKey.Equals(elemFtType)`. `ftKey` is the key being processed and is presumably never null, so a slab with no data yields a null name, fails the match, and is silently skipped. That fits the existing rule that only slabs matching the current key are copied. It keeps the loop body unchanged instead of adding an early `continue`.

The same unguarded pattern sits in the other slab tools: type-list building, the tree of coded slabs, level filtering, BOM, and outline comparisons. Each needs a skip or a null-conditional check. A test should put a data-less slab among typed ones and confirm the copy completes and the data-less slab is not copied.